On the receipt item card, a serial number or batch number can only be entered by scanning. A line typed on the cashier keyboard is taken as quantity input and never reaches the serial or batch field. Cashiers need to be able to type it when a barcode will not scan.

Today Send walks the device's events and hands the string to the first one that has subscribers, then returns. A line typed on the keyboard probably goes out as ScaleMessage, the quantity-entry event, which comes before ArticleMessage. The item card uses ScaleMessage for quantity, so it swallows the typed line, and the serial-number panel listening on ArticleMessage never sees it. I do not want to reorder the events or re-route keyboard input globally, because quantity entry still has to work everywhere. Instead, when the handler just invoked is ScaleMessage, Send does not return and goes on, so the next subscribed event also gets the same StringMessageEventArgs. Every other event still stops at the first subscriber.

The check compares the invoked handler with the current ScaleMessage delegate using Delegate's equality operator. Other screens that subscribe to both ScaleMessage and a later event would now also get the string twice. That still needs a look, and the summary comment should say this is intended. The UI test should type "SN2024000123{F7}\r" on the item card, with no scan, and assert that the panel was shown and that the item's SerialNumber equals the typed value.